In the main menu setup, the local variable holding the Star Portfolio tile's image resource path is named `poartImage`. It looks like a typo, and it sits awkwardly next to its siblings `plansImage` and `bksbImage`. Anyone reading the brand switch or the tile list has to stop and work out what "poart" means. I'd like the variable to have a clear name that says it is the portfolio image, used the same way throughout the brand branches and the tile creation. The menu should look and behave exactly as it does now.

Right now the menu code declares three string locals for tile images: `poartImage`, `plansImage` and `bksbImage`. A switch on `MainMenu.BrandName` fills them per brand. There are branches for HIT, BRADETEC, ELSANEX, SeldeRix and a default. The Star Portfolio tile is then built with `ImageSource.FromResource(poartImage)`. The other two names say what they hold, but `poartImage` is unclear and probably a misspelling. That makes the switch harder to scan and invites a wrong guess about which tile it feeds.

I'll rename it to `portfolioImage`. That matches the "Star Portfolio" tile label and the `...Image` pattern of the other locals. It is a local, so the rename only touches the declaration, the five assignments in the switch, and the single use in the `CreateMenuTile("Star Portfolio", ...)` call. I considered a longer name like `starPortfolioImage`. It is more specific, but it breaks the short pattern of `plansImage` and `bksbImage`, and the resource paths already differ by brand anyway. The resource strings themselves stay as they are, including the one with a space in the SeldeRix path. Changing them would need matching embedded resource names and is a separate concern. The tile list and the order it sets for the grid also stay the same.

There is no behaviour change, so the main risk is missing one reference and failing the build. The compiler will catch that. If other changes in this batch mention the old name, in comments or elsewhere, they still need a look. A test, if there is one for the menu, should check that every brand, including the default, still resolves the Star Portfolio tile to the same resource path as before. That confirms the rename kept each branch wired to the right string.